The collision handling in TurretGameLogic, where bonuses award time and score by difficulty, is harder to read than it should be. Each bonus branch reads the current difficulty into a local with a numbered name (difficulty1 through difficulty4). The numbers suggest the values differ or depend on each other, but they are the same setting read again in independent branches. Please give these locals a plain, consistent name so the branches read alike and can be compared at a glance. Gameplay must stay exactly the same: the same time added and the same score per difficulty.

The collision handler in TurretGameLogic is an else-if chain on the collider's name. Four of its branches share a pattern. Each adds time to GameManager.timeLeft (or, in one case, sets GameManager.nukeEnabled), then copies GameManager.gameDifficulty into a local. It compares that local against "beginner", "advance" and "expert" and adds a fixed amount to GameManager.gameScore before calling DisplayScore. The amounts are 200/400/600 for the first two branches, 3000/5000/7000 for bonusBunker or dish, and 2000/4000/6000 for bomber. The locals are called difficulty1, difficulty2, difficulty3 and difficulty4, although each one is simply that branch's snapshot of the same static setting.

The numbering is the whole problem. Nothing links difficulty1 to difficulty3, yet the suffixes invite a reader to look for a link. They also make the four branches look different when they are structurally identical. I want one name, difficulty, in every branch, so the only visible differences are the amounts and the time bonus. The same cleanup is happening in GameManager, where the __switchValue locals give way to reading gameDifficulty, lvl or num directly, and NotDone becomes Done to match what the flag means.

Here I keep a local rather than inlining GameManager.gameDifficulty into every comparison. It is a static on another class, and repeating the qualified name three times per branch reads worse than a short local. I also do not hoist a single read above the chain. That would read the setting even in branches that never use it, such as turret hits. I likewise do not pull the three-tier award into a helper taking three amounts, though the repetition invites it. That is a structural change with its own review cost, and this pass should be a pure rename.

The edge case that matters is C# scoping. Declaring the same local name in several blocks is legal only if neither block encloses the other. If an enclosing scope also declared a difficulty, the compiler would reject it as a conflicting name. The bonusBunker/dish and bomber branches are clearly sibling else-if arms of the chain. I still need to confirm that the first two branches sit at the same level. I also need to check that nothing earlier in the method, outside the chain, already declares difficulty. The build will tell me immediately if I am wrong.

Behaviour must not move. The explanatory comments stay attached to their code. One says an unrecognised difficulty adds no score and skips DisplayScore while the time and armour changes still apply. Another says the nuke is cleared through DoneWithNuke. Those statements remain true because only the identifier changes. The string literals, amounts, time additions and the RuntimeServices.InvokeBinaryOperator calls stay exactly as they are.

A test should fix the scoring table per branch. For each collider type (bonusBunker, dish and bomber, plus the other two bonus branches) and each of the three difficulties, it should check the score increase and the time added. It should also check that an unknown difficulty string leaves gameScore unchanged while timeLeft still increases. Run before and after the rename, it should pass identically.